The sales note tab is out of step with the shared enums it relies on. Display modes, grid dialog types, print options, modal component types, the glass fitting price type and the note status are all referenced by names that no longer match the current definitions, so the component probably no longer builds. The note screen has to behave as before. Create versus edit handling, the save, update and clear dialogs, quotation versus note printing, the modals it opens and the status a saved note gets must all map correctly onto the current enum names.

Right now the code-behind of SaleNote branches on ComponentDisplayMode.Create and ComponentDisplayMode.Edit. It opens grid dialogs typed Clear, Save and Update, and it switches print handling on PrintOption.PRINT and PrintOption.PDF. It opens modals named SaleOrderGlassFittingQuickView, SaleGlassFitting, SaleExtras and similar, seeds new fittings with GlassFittingPriceType.Service, and sets a new note's status from SaleConcept.Active or SaleConcept.Finished. The shared enums now use other member names. The render code of the same component and SalesControl still refer to old names too, such as Admin/Seller, CustomerDirectory, Create/Edit and Install. This file is not the only one still using the old vocabulary.

The fix is to map each old member onto its current counterpart, not to add aliases or compatibility members back to the enums. Aliases would keep two names for one meaning across the sales module. The Full/Minimal names are already in use here, in comments such as "Editable in Full display mode". Create becomes Full and Edit becomes Minimal, which fits how the code treats them. The Full path fetches the date, always enables printing, counts every row in the subtotal and gets a status when saved. The Minimal path records NoteSaved and skips deleted rows. For the dialogs, Clear maps to SaleClear, Save to SaleAdd and Update to SaleUpdate. For printing, the option that sets Quotation = true becomes PrintOption.Quotation and the one that sets it false becomes PrintOption.Note. I use the same mapping in the post-save PdfService.Print call, so the print matches the choice made in SaveOption. The modal names lose their "Sale"/"SaleOrder" prefixes: GlassFittingQuickView, GlassSheetQuickView, GlassFittings, GlassSheets and ExtrasVat. The last one is a more specific name, and I'll confirm it is the same extras modal.

The riskiest mapping is the status. A note with cut-to-size or measure orders was SaleConcept.Active and one with only fittings or sheets was SaleConcept.Finished. I'm moving these to Status.Active and Status.Inactive. Because the value is stored through ToInt(), the integers matter and the names don't. I still need to check that Status.Active and Status.Inactive produce the same numbers the old members did, or that whatever reads Note.Status elsewhere expects the new values. The same concern applies to the fitting price type. A freshly added fitting is priced with PriceWithoutGlass, so seeding it with GlassFittingPriceType.PriceWithoutGlass is the consistent choice. It also has to line up with SalesControl, which now compares against PriceWithGlass when picking the unit price.

The using for TelriRo.Core.Providers appears to be unused after this, so I'll drop it. Other parts of the component have to follow the same renames. The render tree switches its validator rule set and user role names and uses Customers/Employees modals. The print handler uses PrintOption.None, Order and Label. SalesControl uses the new display mode and item status names. Comments here still say "create mode" and "edit mode". They still describe the behaviour correctly, so I'll leave them as they are.

Edge cases to keep in mind: _printEnabled must stay true in Full mode whatever the row statuses are. The subtotal must include deleted rows only in Full mode. NoteSaved must be set only in Minimal mode, before the quotation flag is overwritten. Cancelling the print dialog must still leave Quotation untouched.

A test should pin down several things. Saving in Full mode with a cut or measure order yields Status.Active, and with only fittings or sheets yields Status.Inactive. Choosing the quotation option passes PrintOption.Quotation to PdfService and skips PrintOrders, while the note option passes PrintOption.Note and triggers order printing. In Minimal mode the subtotal excludes deleted rows. A new fitting line starts with the PriceWithoutGlass price type and the without-glass price.